When the solution folder field is empty and Execute Import is pressed, the form shows "Please type solution folder", but it does not re-enable the CRM server group. The server settings stay greyed out until the app is restarted. I want the form to be fully usable again after any such validation stop. That includes a missing folder. It also includes retrying Connect after an empty password. Tests should cover these cases.

When the solution folder is empty, the import handler shows "Please type solution folder", focuses txtSolutionFolder and re-enables groupBoxSolutionDetails. It never turns groupCRMServer back on, and that group was presumably disabled when the import started. The fix is one line that restores groupCRMServer next to groupBoxSolutionDetails. I am keeping the early-return shape rather than restructuring it into a try/finally. A missing, non-empty folder probably goes down another path, and I still need to check that it also unlocks both groups. An empty password on Connect should leave btnConnectToCRM enabled so the user can try again.

To test this, I have to get past modal message boxes (and possibly the folder dialog), which block PerformClick. I'll add a helper that starts a WinForms Timer every 200 ms. On each tick it closes every open form other than the form under test, and the timer is started before it clicks the button. The timer's lifetime is scoped with using. One test blanks txtCRMPassword, clicks Connect, and asserts btnConnectToCRM is enabled. The other retrieves organizations against localhost. It then tries a nonexistent subfolder of root and an empty string, and asserts both groupCRMServer and groupBoxSolutionDetails are enabled, using the folder as the failure message so I can tell which case failed.